In the code that adds dropdown validation to the worksheet columns, the variable holding each validation formula is named `hasOriginList`. It is reused for every column: origin, dataset, variable name, variable label, role, type, structure and class. The name suggests a yes/no flag about the origin column, which misleads anyone reading or changing the validation block, and the comments already call it a formula. Please give it a name that says what it holds, with no change to how the spreadsheet's validations behave. Readers should be able to follow each column's formula without guessing.

The validation section sets one `object` variable, `hasOriginList`, to "=Ori" and passes it as the formula argument to `range.Validation.Add` for the origin column. It then reassigns the same variable to "=" plus `datasetListName`, `variableListName`, `variableLabelListName`, `roleListName`, `typeListName`, `structureListName` and `classListName` in turn. Each column follows the same steps. It gets its range from row 2 down to `worksheet.Rows.Count`, assigns the formula, calls `Validation.Delete`, calls `Validation.Add` with `XlDVType.xlValidateList`, and sets `ShowError` to false.

The problem is only the name. "hasOriginList" reads like a boolean about whether an origin list exists, but the variable never holds a boolean. It holds a list-reference formula, and most of the time that formula has nothing to do with origin. The nearby comment already says "the same object variable is reused for each formula", so the code and its comments disagree. Anyone adding a column, or debugging why a dropdown points at the wrong list, has to look past the name to see what the value is.

I am renaming it to `listFormula` everywhere it is used in this block. That covers the declaration with its "=Ori" value, each reassignment, and each place it is passed to `Validation.Add`. The declared type stays `object`, probably because the interop signature of `Validation.Add` takes its formula arguments as `object`, so I am leaving that alone. The code itself suggests other approaches, such as a separate variable per column, or pulling the repeated delete/add/ShowError steps into a helper that takes a column index and a list name. The helper would remove the repetition, but it would change the structure of a block whose ordering the comments describe carefully. The lists must exist before validation is added, and saving happens only after all validation is in place. A rename keeps every call where it is and in the same order, so the change stays a pure readability fix. Extracting a helper can be a separate step if wanted.

There are no real edge cases, since nothing about values or control flow changes. The origin formula stays the literal "=Ori", unlike the others, which are built from name variables. I am not changing that here, but it is worth noting. It means renaming the origin list still requires editing that string by hand, as the existing comment warns. I also need to make sure no use of the old name survives in this method; it should fail to compile if one does. As far as I know this variable is local to the block, but a quick search of the project for `hasOriginList` is still worthwhile.

Nothing outside this block needs to change. The comments already speak of "the same object variable" and of formulas in general rather than naming the variable, so they read correctly after the rename. I will re-read the comment about reusing the variable to be sure it still fits.

For testing, the behaviour to pin down is that each column receives the right list formula. After a run, the origin column's validation formula should be "=Ori", and every other selected column should be "=" followed by its matching list name. Every range should have `ShowError` false. A second run over a sheet that already has validations should also succeed, because of the `Delete` before each `Add`. Those results should be identical before and after the rename, which is the whole point of it.